The base-encoding helpers in SELVARIX.Weld.Base have accumulated small bits of clutter that make them harder to read and maintain. There is a stray double semicolon in the string-encoding routine. Two TryParse overloads compute a type name that nothing reads. The Guid parsing loop uses a cryptic single-letter counter. I want these cleaned up so the code reads clearly and compiles without needless warnings, with no change in behaviour for callers. This is part of a broader tidy-up in the namespace, including clearer variable names elsewhere.

In `_encodeToString` the `StringBuilder` declaration ends in `;;`, which is a harmless empty statement but looks like a typo. In two of the `TryParse` bodies, after reversing the character array, a local `TYPENAME` is assigned from `result.GetType().Name`. Nothing in the surrounding loop reads it, so it is dead code. It also calls `GetType()` on the out value on every parse for no purpose. The Guid parser walks `guidBytes` with a counter named `X`. The first loop fills indices 0 to 7 from the first parsed half. The second continues from 8 to 15 and reads `tmpBytes[X - 8]`. The name says nothing about its role.

I'm keeping this purely cosmetic. I remove the extra semicolon and delete both `TYPENAME` locals. I rename `X` to `index` in the declaration, both loop headers, and all four array accesses, including the `index - 8` offset. I deliberately don't restructure the two loops into an `Array.Copy` or similar. The counter carrying over from the first loop into the second is how the second half lands at offset 8. Rewriting that is tempting, but it adds risk to a change meant to be neutral. The same spirit applies to the related rename in `ForceEvaluation` elsewhere, which moves to descriptive names like `element_type`.

Since behaviour should not change, existing tests are the main guard. A round-trip test is worth having: encode a Guid to its dotted base string, parse it back, and assert the bytes are equal. That pins the 8-byte split and the offset. Parsing a string without a dot should still fail.